When the formatter looks up a font family among the system's installed fonts, it only considers single TrueType files (.ttf). Fonts that ship as TrueType collections (.ttc), which are common on Windows and Linux for families such as Cambria or the CJK fonts, are never found. Documents that name such a family quietly fall back to another font. Installed collection fonts should be discovered like any other installed font, and each face inside a collection should be matched by family and style. The right face should then be loaded and embedded, so documents render in the font they ask for.

Today readTables assumes the file begins with a single table directory. It reads the version at offset 0, takes numTables from offset 4, and walks 16-byte entries from offset 12. ReadFaceName does the same streaming read and returns at most one face as family, bold and italic. Loading a .ttc therefore fails, because its first four bytes are 'ttcf'. That version check throws a TORBERAException, and ReadFaceName returns null. On the discovery side, GetInstalledFamilies only globs "*.ttf", so collections are never even seen.

A collection is a small header followed by one ordinary table directory per font. The header holds the 'ttcf' tag, a version, a 32-bit font count at byte 8, and a 32-bit offset array at byte 12. Table offsets inside each directory are already absolute in the file. So the only change readTables needs is to locate the directory. If u32(0) is 0x74746366, I take the directory offset from u32(12 + 4 * index). Otherwise the directory stays at 0, and the version, numTables and entry reads are all made relative to it. I prefer this to splitting a collection into a standalone font buffer, because that would mean copying and rewriting offsets. The constructor and Load get an index parameter. The old signatures delegate with 0, so existing callers keep working.

For discovery, ReadFaceName's body becomes a private ReadFace(fs, directory, index). It seeks to the directory and runs the existing logic unchanged: the name table for family and subfamily, and the OS/2 fsSelection bits, falling back to subfamily text. It returns a fourth element, the face index. The public method becomes ReadFaceNames and returns an ArrayList. For a 'ttcf' header it reads the count and the offset array and calls ReadFace for each entry. For anything else it calls ReadFace(fs, 0, 0). A file with no TrueType font now gives an empty list instead of null, which makes the caller's loop simpler. I keep the catch-all in both methods, so one damaged face inside a collection is skipped without losing its siblings.

In RenderingFactory, GetInstalledFamilies adds "*.ttc" to the file list and loops over every face from ReadFaceNames. The per-face registration moves into an AddFace helper that also stores face[3] in a new fileIndex on FontEntry. The metrics loader then calls FontFile.Load(entry.fileName, entry.fileIndex). FontEntry needs that field added, and any other place that builds entries or loads fonts by file name probably needs a look so the index is not dropped. The first-file-wins rule per style is unchanged, so a .ttf is still preferred over a .ttc face for the same style only when it comes first in the list, and .ttf files are listed before .ttc.

Edge cases: an index beyond the count in readTables would read a meaningless offset. The only indices I pass come from the header count, but that is worth keeping in mind. Collections whose faces are CFF-based ('OTTO') still fail the version check and are skipped, as for single files. The displayName is still the file name, so several faces of one collection share it. That is acceptable for now, but it is worth noting.

A test should build or use a small collection holding two faces with different styles or families. It should check that ReadFaceNames reports both with indices 0 and 1, and that loading each index yields metrics for the right face. A plain .ttf should still load through the old Load(path) overload.